The DXF export loop keeps the number of sheets in a misspelled, meaningless local (`lEnght`). That makes the export code harder to read and review. Rename it so it says what it holds, the number of sheets to write, without changing how exporting behaves.

Right now, when DXF is non-null, the export path stores DXF.Length in a local called lEnght. It checks that value is greater than zero before opening the SaveFileDialog. It then loops j1 from 1 up to and including that value, building each file name from the chosen name, the index and a.ab.aef(). The existing comment says DXF and content are built together with cptPage entries, so the length is really the count of sheets. The typo hides that. I'm renaming it to sheetCount, which fits the other cleanups where names like lenght_toCalc and cunt become area and count.

This is purely a rename. The > 0 guard, the 1-based inclusive loop bounds and the file-naming expression stay exactly as they are, so the exported files should be identical. I'm leaving j1 and the unclear a.ab.aef() call alone to keep the change narrow. A test would check that exporting N sheets still produces N files, numbered 1 through N, and that nothing is written when DXF is empty.